Two local names in the team-hold code are hard to read. The result of checking the hold state against the server is called `lv`, and the response body in the by-room GET callback is called `b2`. Neither name says what it holds. They should be renamed to describe their contents so the verification and the writer callback read plainly. Behaviour must not change.

In the hold update path, the result of `TeamHoldRules.Verify(k, _server)` is stored in `lv`. It is then compared against `Verdict.End`, which ends the hold with "unverified_" plus the state, and against `Verdict.Act`. The comment above already calls this a verification, and the enum is `Verdict`, so I'm renaming the local to `verdict`. In the `Writer.Op.GetByRoom` case, the lambda passed to `TeamHoldNet.Call` takes `(st, b2)` and passes `b2` straight to `TryParseState`. The "2" suggests a clash with another `b`, but I need to check that. Renaming it to `body` says what it is. I'm leaving `st` alone because it is short and clear next to `body`.

This is a rename only, so the risk is shadowing or name capture. I need to check the enclosing method and lambda scopes for an existing `verdict` or `body` local or parameter. C# rejects a lambda parameter that shadows an enclosing local in older language versions, so `body` in particular needs a look around the `Perform` switch. Each name is used only in its own few statements, so nothing outside those spots changes. No new test is needed. The existing tests for hold verification and the by-room writer path should pass unchanged, and the build must compile cleanly.